When the app's state is reset, the selected IDs, dive type, filter toggles and calendar date return to their defaults, but the status message stays on screen. A reset should clear that text too, so old messages do not mislead the user.

Right now the reset routine in Evbetro.Host sets each "SelectedID" Text under the subacquei, siti and localita panels to "0". It sets "SelectedDiveType" to "-1", switches every type flag in PnlFiltriAperto back on, and puts the Calendar back to 1 January 2017. It never touches the "StatusText" object, so whatever message was last written there lingers after everything else has been cleared. The cause is just an omission in the list of things the reset puts back. The fix is to set that Text to an empty string next to the other defaults, reached through the same Oggetto lookup and GetComponent<Text>() pattern.

I want it inside this same reset block so every path that calls the reset picks it up. Adding it at each call site would be easy to miss somewhere. Oggetto("StatusText") is a top-level name, not under a panel, so I should confirm it resolves the same way the other lookups do. Other places probably write StatusText, and they still need a look to make sure they don't expect it to survive a reset. A test should set a status message, run the reset, and check that the text is empty while the other defaults still come out as before.